Static label controls across the translated form files set their input type inconsistently. Some use craftsInputStatic, others vbVar_Radical, craftsInputType_Text or craftsIT_title. These are awkward, mismatched names for what should be a single "static" input type on craftsInputType. Every static label should use one clearly named member, so the generated forms read consistently and the labels behave alike.

In this file, four factory methods build an ICraftsControl with cy of 8, Visible and Enabled set to true, and InputType set to craftsInputType.craftsInputStatic before returning it. The long prefixed name repeats the enum's own name. Elsewhere, static controls are assigned vbVar_Radical, craftsInputType_Text or craftsIT_title, names that say nothing clear about a plain label and may not mean the same thing. I want craftsInputType to expose one short member, Static, and every static-control factory to use it. The alternative is to standardise on the existing craftsInputStatic in place, but that keeps the redundant prefix and still leaves the odd variants needing their own fix.

Here the edit only swaps the member name in the four factories and leaves the cast, sizing and visibility untouched. The enum definition and every other file that references the old member names have to change at the same time. Otherwise the build breaks wherever a stale reference remains, so I still need to search the project for leftovers. A useful test builds a few of these statics and checks that InputType equals craftsInputType.Static.